A fax record whose XML has no PDFFILE element at all is not handled like one with an empty PDFFILE element. It should be converted to PDF, mailed and moved to Sent along with its PDF. Records produced before a PDF exists may well omit the element, so these faxes must be delivered rather than left behind or failed. The end-to-end run should cover this case.

When the PDF name is empty or the file does not exist, the processor builds a name in ToSend and writes it back with `Element("FAX").Element("INFO").Element("PDFFILE").Value`. That works when the record has an empty PDFFILE, as the existing "-bad" fixture record does. When the element is missing, `Element("PDFFILE")` returns null and the assignment throws. I use `SetElementValue("PDFFILE", pdfName)` instead, which creates the element if needed and sets it otherwise. That is simpler than a separate null check and keeps the empty-element case working. While I'm in this code I also put `lock (_failedXml)` around every read and write of the list. The watcher's Changed handler checks it from another thread while the processing callbacks add and remove entries.

In the `TorreLinRun` fixture I add a "-new" record: a real TIFF via `WriteTiff` and an XML with IMGFILE and times but no PDFFILE. It uses its own caller id, 5550779, so its mail is easy to find. The test waits until "-new.xml" appears in Sent or Failed. It then asserts a mail "Fax from 5550779 <tag>" arrived and that "-new.pdf" is in Sent.